In the fleet health score part, the accumulator named averagehealth actually holds the sum of every ship's Health. It is never divided to make an average. The misleading name makes the percentage calculation hard to follow, so it should be renamed to say what it holds, with no change in behaviour.

The loop over edaplayer.Ships adds each ship's Health into averagehealth and each MaxHealth into maxhealth. It then scales maxhealth by edamaxships over the current ship count, so that lost ships count as zero health. The ratio of the two sums becomes healpercentage. No division by a count ever happens to the health sum, so "average" misdescribes it. I'll rename it totalhealth, which pairs naturally with maxhealth, and update the one place it is read in the healpercentage expression. I am not restructuring the arithmetic. The scaling comment already explains the model, and the goal is readability only. This fits with the similar renames elsewhere, such as weightFactor and angleToCenter.

Edge cases stay exactly as they are. The early return when edaplayer is null is untouched. An empty fleet still divides by a zero count, exactly as it does today, and that needs a separate look. A test should pin down that the scores are identical, for example two ships at 50 and 100 out of max 100 each with four max ships give 150/400.